The sensor drawing code in the sensor configuration form has dead work in it. The friend radar, ray and targetting ray draw routines each copy the sensor's left and right bounds into locals, wrap the left bound in a loop, and then never use either value. GetStartAngle stores its result in a temporary for no reason. The error logging in loading and saving calls ToString() on ex.Message, which is already a string. This noise makes the drawing code harder to read and review. Please clean it up without changing what is drawn or what is logged.

Right now DrawFriendRadarSensor, DrawRaySensor and DrawTargettingRaySensor each read sensor.Leftbound and sensor.Rightbound into local ints. Then, while left is less than right, they add 360 to left. After that nothing reads left or right. The friend radar draws a full ellipse from GetDrawingRect(sensor.Radius). The two ray kinds draw a one-degree pie at -sensor.Yaw. All three pick friendRadarSensorPen, raySensorPen or targettingRaySensorPen, or selectedPen when the sensor is selected. So the wrap-around loop is dead code. It was probably copied from a routine that really sweeps between the bounds. Because the loop only writes to a local, removing it changes nothing the user sees.

I thought about the other direction: making these routines use the wrapped bounds, perhaps drawing the ray sensors as arcs. I'm not doing that. The doc comment says friend radar has no bounds and is drawn as a full circle, and the ray comment describes a thin line in the ray's direction. Both match what the code draws today. The task is cleanup, not a change in behaviour, so the only safe edit is to delete the unused locals and the loop and leave the DrawEllipse and DrawPie calls exactly as they are. GetStartAngle works the same way. It assigns -sensor.Leftbound to an int and returns it as a float, so returning -sensor.Leftbound directly gives the same value through the same implicit int-to-float conversion.

In the catch blocks, ex.Message is already a string, so calling ToString() on it adds nothing. I'm passing ex.Message straight to CETLog.WriteError. That covers the two LoadCurrentSensors handlers and the SaveFile handler. The tag strings, the errorFile argument, and the steps around each call stay as they are: Close(), closing sr beforehand, and the guarded sw.Close(). One edge case is a null message. Exception.Message isn't normally null, and even if it were, the old code would have thrown on ToString() while the new code passes null along. Whether WriteError copes with null probably still needs a look, but this is not a realistic case.

Nothing else should need to change, since none of these routines changes its signature. For tests, I'd check that GetStartAngle returns the negated Leftbound for a few values, including zero and values above 180. I'd also render each sensor type selected and unselected and confirm the output matches what it was before. A short check that a failed load or save still logs the exception message under the same tag would cover the logging edits.